Time challenge reward stages can be granted out of order. If an earlier stage's requirement isn't met but a later one's is, the later stage is granted and its popup shown, skipping the earlier one. Stages should be granted strictly in sequence.

CheckRequirementChange starts at the first ungranted stage and walks the rest of Template.RewardStages. For each stage whose requirement is met, it shows a popup via ShowRewardNotification and sets Data.StageRewardGranted to i+1. An unmet stage doesn't stop the loop, so a later stage can still be granted past it. That also moves StageRewardGranted beyond the skipped stage. The next call starts after that point, so the skipped stage is probably never revisited.

The fix is to add an else branch that breaks out of the loop at the first unmet stage. Several consecutive met stages are still granted in one call, each with its own popup. The summary comment and the inline comment both describe the old behaviour, so they need rewording too. A test should cover three stages where the first and third are met but not the second: only the first is granted, StageRewardGranted ends at 1, and one popup is shown.